The end-to-end suite that drives the Android app against the test chart server covers saving a reading edit, but several everyday flows are not exercised at all. These are: backing out of the reading editor with Cancel, editing a day while the server is unreachable and having the edit uploaded once the user reconnects, starting a new cycle from the home page (including cancelling partway), and the Cycles screen, with its listing, swipe-to-delete, day detail and per-cycle settings. Regressions in any of these would currently go unnoticed. Tests covering them are wanted.

The test class already has helpers for these flows. StartWithReadings seeds an account with today's reading, whose cervical fluid is egg white, and logs in. OpenReadings and OpenEditor navigate to the editor, TapSegment picks a segment value, and ServerDay reads a day back from the fixture's store. There is also TurnWheel for numeric pickers. The existing save test checks both the local cache and the carousel text. What is missing is coverage of the paths around that save. I want to add tests that reuse these helpers rather than building new plumbing.

For Cancel, the point to pin down is that nothing leaks. After changing cervical fluid to Dry and tapping Cancel, the cache reading must have no PendingReading and must still be EggWhite, and the server day's "cm" must still be "egg_white". Checking only the UI would miss a pending record left behind.

The offline case is the most delicate. I stop ChartServerFixture.Host, edit the cervical position to Low and save. I then expect the carousel to show "Local Data Edited" and App.IsLoggedIn() to be false. The restart has to sit in a finally block, or one failure would bring down every later test sharing the fixture. Before reconnecting I assert the server's "cp" is still null. Then I go home and tap the "You are currently in offline mode." row, and wait for "cp" to become "low". The untouched "cm" must survive the upload, and the local PendingReading must clear. The "cp" and PendingReading checks are waits rather than plain asserts, because the upload is asynchronous. The read uses a null-conditional because the day may not be readable yet.

Starting a cycle goes through a chain of numeric prompts. A small AnswerNumber helper keeps that readable: wait for a NumericPickerPage with the right title, then either tap Cancel or turn the wheel and tap OK. Cancelling at the second prompt must return to HomePage with zero readings. The row label differs afterwards. I am matching "Start New Cycle" first and then "Start New Cycle?" for a user with no data yet, so I should confirm that is really how the home page labels it. With day 3, length 30 and meds day 2, the server should hold a cycle starting today minus two days, with cl 30 and ms 2, and that start day should have cd 1.

For the Cycles screen I seed data directly through the store. That gives three days starting 30 days back, a day-1 reading three days ago, and an empty cycle ten days ago, so three summary rows appear. Only the first finished cycle is long enough to count, and its length of 20 should appear among the labels. Swiping the empty row and confirming must drop it from the list and from the server. Opening the first cycle should list three NameValueSwipeViews. Deleting "Cycle Day 3" must remove that server day. The rows expose their tap through a TapGestureRecognizer that could sit on the row or on a child, so I search both.

The cycle settings cards are FrameEx elements with a TappedCommand. I find each one by its label title and verify that cl, ms and mro reach the server. The yes/no exclusion uses a StringPickerView whose value can only be driven through the native Android NumberPicker. That ties the test to Android, which is acceptable because the harness already runs there. Picking "No" should set exclude to 1. Each server check waits, because every setting is saved asynchronously.